Printing a control scales it to the default printer's page size, even when the user picks another printer or paper in the print dialog. The printout should be scaled to the imageable area of the printer and ticket actually chosen, so it fits the real page.

Right now the helper builds a PrintDialog and reads PrintCapabilities from PrtDlg.PrintQueue and PrtDlg.PrintTicket before ShowDialog is called. At that point the queue and ticket are still the defaults. Whatever the user then selects is ignored when pc.PageImageableArea is used to compute the scale. A different printer or paper size, maybe even orientation, therefore gets a scale meant for another page. The fix is to show the dialog first, keep its nullable bool result, and only then query capabilities. The existing check for true and a non-null imageable area still guards the printing.

One edge case is a cancelled dialog. With the new order, capabilities are still queried before the result is tested. I keep that order to stay close to the current structure, though querying only when shown is true would avoid needless work. A test, probably a manual one, should choose a non-default printer or paper size and confirm the scale follows that page's ExtentWidth and ExtentHeight.